The test file builds car streets by hand in more than one place. One test keeps a local helper that lays out child waypoints along z under a "rua" parent. The collisions test repeats the same loop inline. Both copies have to stay in step, and the next test that needs a street would probably add a third. I want one shared way for any test in the class to build a street of car waypoints from a list of z positions, so that the existing tests keep behaving the same and new ones stay short.

Right now the spawner test declares a local function, Rua, inside its own body. It makes a "rua" GameObject and, for each z, a child named "w" plus z, placed at (0, 0, z), in the given order. A car follows the next sibling, so child order is the route. The collisions test, which sets temColisao and calls CYVEVIASpawnCarroAgora with the street's first child, builds the same structure by hand from a float array of 10 and 40. Because the helper is local to one test, nothing else can reuse it.

The simplest fix is to lift the local function unchanged into a static method on the test class, next to the existing static helpers such as Calcada. Both call sites then share it. I'll keep it returning the parent Transform instead of an array the way Calcada does, because callers use GetChild(0) and rely on sibling order. The collisions test becomes a single call, Rua(10, 40). It produces the same objects and positions, since the params float values match the old float literals, and the child names are built the same way.

No behaviour changes, so no new test is needed. The spawner test's far and near streets, and the collisions test's car following its street, should still pass. That confirms the helper lays out children in argument order at the right z positions.